After a server drop and successful reconnect, a client back in its match can later be thrown out of the battle again. The connection watchdog from the battle dialog it left behind probably keeps running and fires "disconnect from battle scene". A reconnected client should stay in the match until it ends and shows its result.

DialogBattle.OnChangeScene calls the base and removes the BATTLE_SCENE_INIT_OK and onGameOver listeners, but it never stops _connectDetectTween. When the scene changes, that tween keeps ticking even though its dialog has been left. After a drop and reconnect, the old tween probably still fires its disconnect check and kicks the client out with "disconnect from battle scene", even though the new session is healthy. The fix belongs where the other teardown happens: in OnChangeScene I kill _connectDetectTween and set it to null. The kill call needs a look for the case where the tween was never created. Moving the check into the tween callback would leave a live timer behind, so I prefer killing it.

For the test, I shorten the match to 20 and extend the reconnect scenario with a longer wait and one more screen capture. That last screen should show "TextGameOver: CAR TEAM WIN", and no capture anywhere should contain "disconnect from battle scene".